The automatic adjustment voucher code reads inventory settings (parameter details, job-work-out charge source, number of parameters, which parameters are predefined) from a different configuration object than the one the parameter-column, price-list and party-wise discount screens are moving to. Because of this, the vouchers can disagree with what the user set up: a wrong markup price, parameters not encoded as predefined, or parameter detail rows skipped. All of these places should follow the same inventory configuration, so that generated vouchers match how parameters and charges are configured and stored everywhere else.

This module builds adjustment voucher rows in at least three places, and each one checks the inventory configuration through NewGlobalConstant.ConfInventoryVij. First it sets BDataParameter, which is true only when ConfInventoryVij.ParameterDetails is on and the item's own ParameterDet flag is on. That choice decides which aggregate query runs. Next, udtInvJobworkOutDet.EnableJobWorkOut_PickChargesFrom picks which of Mark1 to Mark5 becomes MarkupPrice, or zero when the value is 0. Last, udtInvParameterDet.NumberofParameter and Predefine1 to Predefine5 decide whether each Para value gets the "@#@#@#" prefix plus the code from C_MS.MasterParaName2Code.

The parameter-column config form, the price list and the party-wise discount/markup form are being switched to read GlobalConstant.ConfInventoryVij. Until now they used a ConfInventoryIxdatix object. If this module keeps reading NewGlobalConstant.ConfInventoryVij, those screens and this voucher generator probably read different copies of the settings. One copy may be loaded from the company configuration while the other keeps defaults or older values. That mismatch matters most for the "@#@#@#" encoding. The price list compares these encoded strings exactly against stored rows, so an adjustment voucher that encodes a parameter differently would not match. I still need to check where GlobalConstant.ConfInventoryVij gets populated to be sure it is the copy that is actually filled.

I could keep the NewGlobalConstant reference and copy the settings into it whenever the global config loads. I could also turn the NewGlobalConstant member into a pass-through. Both options leave two names for one thing, and the other forms are already dropping those names. The simplest consistent fix is to point every configuration lookup here at GlobalConstant.ConfInventoryVij directly. NewGlobalConstant.Galaxy is a different case. It is the row element type used by Row.Add, not configuration, so it stays as it is. I will only retarget the ConfInventoryVij reads.

None of the conditional logic changes, so the existing edge cases carry over exactly. A PickChargesFrom value outside 0 to 5 still adds no MarkupPrice, so whatever value is already stored stays. A NumberofParameter of 0 skips the loop, and no parameter gets converted. Only loop indexes 0 to 4 have a matching Predefine check, so a higher count adds nothing extra. BDataParameter still needs both the global flag and the item flag. All three BDataParameter checks and both copies of the markup and parameter blocks have to change together. If one is missed, the module reads two sources again and could produce inconsistent rows depending on which routine runs.

Beyond this file, I should search the project for any remaining reads of NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix. Any consumer left on the old object would bring back the same disagreement. If nothing reads them after the switch, whether to keep those members is a separate cleanup, and I will not fold it in here.

A test should set GlobalConstant.ConfInventoryVij and generate vouchers, deliberately leaving any other copy at different values. With PickChargesFrom set to 1 through 5, MarkupPrice should come from the matching MarkN column, and with 0 it should be zero. With Predefine flags on for some parameters, the Para1 to Para5 values should carry the "@#@#@#" prefix exactly when the global setting says so, limited to the first NumberofParameter slots. With ParameterDetails on and an item that has ParameterDet set, the parameter-level query path should run. With either flag off, it should not.